Checks on the multiconsole mode are inconsistent. Each place compares the setting to a different enum or constant, so it is unclear which value marks a slave console. Every check should test the same single slave-console value. Device-change registration should use the drive detector.

Today the slave-console branch in this file compares `myApp.settings.multiconsoleMode` against `(ushort)Settings.MulticonsoleMode.TREATMENT_CONSOLE`. Elsewhere the same setting is tested against `PlatinumViewMulticonsoleMode.BELVEVEX`, `SystemParameters.SUPPORTCONSOLE`, `MULTICONSOLE_MODES.LITE`, `PlatinumModes.multiconsole.osr_rf` and `WorkStatus.slave`. That scatter is the problem: nothing guarantees these casts mean the same number. I want one shared identifier, `PlatinumIDs.MulticlientsModes.SlaveConsole`, and every site compares directly against it without a cast. Adding another ushort constant beside the existing ones would only make the set bigger. The database-connection branch here keeps its behaviour: in slave mode it takes `DatabaseManager.Instance` and calls `databaseSlaveConnection`.

In `OnSourceInitialized`, the `HwndSource` registration goes to `DriveDetector.Instance` instead of `USBDetector.Instance`. The other files need the same comparison swap, including the axis IDs that come from `BELVEVEXProtocol.IHMAxis`. The null guards at those sites stay as they are. A test should set the mode to SlaveConsole and confirm that the slave connection path runs and that the database writes are skipped.